A non-looping animation such as "die" overshoots when one update covers several frames. It should stop and hold on its last frame and report done. Switching direction partway through should also land on the matching frame, however fast the animation plays.

Today the tick loop in Update subtracts tickLength from TimeCounter and advances CurrentIndex as long as enough time has built up. It never checks whether a non-looping state is already on its final frame. So a long step, say one second against three short frames, keeps stepping past the end instead of holding index framesCount - 1. I'll break out of the loop when !_isLooping and CurrentIndex is the last frame, and set _isDone at that point. I'm choosing this over clamping the index afterwards because it keeps TimeCounter from being drained needlessly and gives one clear place to mark the state done.

Restart also needs to clear _exitTimeHasBeenEvaluated, so a reused state evaluates its exit time again.

The direction setter restarts and then replays GetBaseDuration() * progress through Update. That replay is probably scaled by TimeScale and _baseSpeed, so I'll set both to 1 for the replay and restore them afterwards.

A test should build three frames, give the non-looping state a one-second Update, and assert that the index is 2 and IsDone() is true.